The UI code no longer compiles. Several files import the StyleText class as if it were a namespace. Many views call the shared UI lookup helpers through `this.UIUtil...`, which does not resolve because UIUtil is a type, not a member. I want these helpers to be plain static calls that can also be written fluently on a Transform, for example `transform.FindComponent<Text>("path")`. The goal is a project that builds again without changing what any lookup returns.

UIUtil is currently an ordinary non-static class that holds only static members: UIWindowPath, FindComponent, SetComponent and the two SetComponentsInChildren overloads. Callers such as the halo panel and the loop-scroll item UIs reach them as `this.UIUtil.FindComponent`, which cannot bind. Those call sites need to become `UIUtil.FindComponent`. The separate problem is `using MMLib.UI.StyleText;`. StyleText is a class deriving from Text with a nested ColorStyle enum, so it must be imported with `using static` for ColorStyle to be reachable. That fix applies here and in the other files that import it the same way.

I am also making UIUtil a static class and marking the Transform parameter with `this`. That way the same helpers work as extension methods without any wrapper class, and the existing two-argument static calls keep working unchanged. Extension methods require a top-level, non-generic static class, which UIUtil satisfies. I still need to check that nothing creates an instance with `new UIUtil()`, because that would now fail. SetComponent gains an empty default path. I need to look at how its segment walk treats an empty string before relying on that default, since the documented behaviour is to return null at the first missing segment. Tests should pin down the documented behaviour: FindComponent returns null at the first missing segment. SetComponentsInChildren returns one wrapper per direct child in sibling order, with no grandchildren. The path overload throws when the path does not resolve.